When the brand list is fetched and the response has no "result" entry, or parsing or decompressing it throws, the caller's completion handler is never invoked. The caller waits forever, for example on a spinner. Every fetch should end with exactly one handler call, giving data or an error.

Right now the response callback in FetchBrandList calls completionHandler in only two places: on success after decompressing and parsing "result", and when error is non-null. If error is null but responseData has no "result" key, nothing happens. If DeCompressString, JsonStringToDictionary or the string cast throws, the catch block only logs, so the caller gets no answer. I'll make the missing-key branch report a failure with a generic "NetworkFailed" exception. I'll also make the catch block pass the caught exception to the handler.

The catch block must not call the handler a second time. An exception can come from inside the handler itself, and the comment says a throwing handler should leave the cache untouched. saveBrandList could throw too. So I'll set a local flag just before each handler call and have the catch block fire only if the flag is still unset. Tests should cover four cases: a missing "result" key gives one call with a null dictionary and an error; a corrupt payload gives one call carrying the parse exception; a throwing handler is not called again; and the error-path behaviour stays the same.